Two problems in the channel window code. First, when a channel is closed through the branch that removes it from the server's channel list, the follow-up step does not act on the right object, so the closing does not finish as it should. Second, when a channel-info request times out, the "info channel impossible" message shows the colour value as plain text instead of being coloured like other messages.

In the closing routine, the else branch removes `this._nom` from `this._serveur.Channels` and then calls `this.Quitter()`. Calling it on the channel itself looks wrong. The owner that actually holds the window is `this._parent`, and it should run its own `Quitter()`. That is probably what detaches the tab or page. Calling the channel's own method probably leaves the owner untouched, so the channel is gone from the dictionary while its UI lingers. I'll switch the call to `this._parent.Quitter()` and leave the removal from `Channels` before it as it is. I still need to check that `_parent` is always set when this branch runs. The tab control now selects another tab before removing the selected one, which should make removing the current tab behave under Mono.

In the channel-info routine there are three `WaitOne(5000, false)` timeouts, for MODE, MODE +b and TOPIC. Each writes `Values.MessageColor.Connection` followed by the resource string. Elsewhere, such as the invite line, colours are written as "\u0003" followed by the colour value. Without the control character, the colour number is probably printed as literal text. I'll prefix all three messages with "\u0003", and `ChanInfoDmd` still gets reset afterward. A test should close a channel and assert its tab disappears. It should also force a timeout and check that the status text has no leading colour digits.